When a received packet's length doesn't match the length it declares, it is dropped. But the link is only flushed if a logger was supplied. Without a logger, leftover bytes stay in the media buffer and can corrupt later frames. The link should be flushed on every mismatch, logged or not.

In the read loop, a packet whose byte count equals PLen goes into mPacket under mLock. Otherwise the else branch holds only the `mLogger != null` check, so both AddReadFail and mMedia.Flush() only run when a logger exists. With no logger, the bad packet is silently discarded and the rest of the stream stays in the buffer. The comment even records this as the current behaviour. Flushing is about keeping the link in sync, not about reporting, so it should not depend on logging. I'll give the else its own braces, leave only the AddReadFail call guarded by the logger check, and flush unconditionally after it. I'll also update the comment to match.

The test should run without a logger. It feeds a frame longer than its declared length and expects exactly one flush, with PeekPacket returning null. Then it checks the existing short-frame case: the count should reach three. That is the earlier flush, one from the timeout path, plus one more for dropping the short packet, which previously happened only with a logger.